Job runs currently start even on an install without a valid licence. A run should be refused up front when unlicensed, ending failed with the licence message the run dialogs show and delivering nothing. Tests that run real jobs must keep passing.

In RunViewTests, the test builds a JobExecutor from nulls, a NullNotificationService, the transient storage and NullLogger.Instance, then calls ExecuteRuntimeJob to produce a finished run for the view to render. Once the executor checks the licence before a run begins, it needs a licence provider in its constructor. This test and every other caller must pass one. Otherwise the run here would be refused, and the view would show a failed run instead of the completed one the assertions expect.

For the view tests, I want a shared helper in ViewTestSupport that returns a licensed IServerLicenseProvider built on the licence mocks, in the same style as the test's other fakes. The business-layer tests get their own helper. The executor's constructor changes affect JobRunnerTests, PreviewRunTests and the engine tests too, so all of them need updating. This view test only needs to keep rendering a successful run. The refusal path, including the failed entry, the message in the log report and that nothing is delivered, belongs in an engine-level test.